On Mono, when tab pages are added to a TabControlExtend before its form is shown, the first tab is selected but its content never appears in the content panel. Callers currently have to call SetSelectedIndex(0) themselves. The first tab's content should show without that extra call.

Today AddTabPage(Control, string) and AddTabPage(Control, TabPage) store the content control in tabPages and then add the page to tabControl1. The content panel is filled only by tabControl1_SelectedIndexChanged, which reads the content at the tab's index. On Mono, adding the first page before the handle exists makes it the selected tab but raises no SelectedIndexChanged. So the panel stays empty, and the example has to work around this with SetSelectedIndex(0).

The fix is to check, right after the page is added, whether tabControl1.SelectedTab is the new page, and if so call the handler directly. On runtimes that do raise the event, the handler probably runs twice. That is acceptable only if it is idempotent, and I still need to check that it does not add the content control twice. Later pages are not selected, so they are left alone. The single-card AddTabPage(TabPage) overload probably needs a look as well. Once this is in, the example can drop its SetSelectedIndex(0) call. The test should add three tabs through both overloads before the form is shown, then assert that the content panel holds exactly the first label.